Assigning a list to a slice of itself, as in `cols[1:4] = cols` or `cols[::2] = cols`, ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assigning from an equal, separate list, honouring start, length and step.

Today, when `list == src_obj` in the slice-set path for `FilterColumn`, the code never looks at start or length, and looks at step only for its sign. If `step<0` it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes each item back to its own index. Either way it returns 1 early. So a partial or extended slice fed from the list itself gets a result that matches neither the slice nor the value of the source. The special case exists only to avoid reading the source while its slots are being overwritten.

A simpler way to keep that guarantee is to snapshot the list into a new `List<FilterColumn>` when it is the source. Then I drop the early return and let the normal enumerate-and-write path run with the real bounds. Length checks for mismatched sizes probably behave as for any other list, but that still needs a look. The same edit is needed in the sibling generated wrappers. Tests should cover a full reverse, a partial forward slice, an extended slice, and a size mismatch on self-assignment.